The token store in the Security namespace no longer builds against the current library. `TenantScheme` is now a value type that compares by its contents, so the tenant parameters' current `null` default is rejected. The Diagnostics trace level that the correlation lookup uses has also been renamed. I want the store to compile again while keeping the same optional tenant parameter on reading, saving, clearing and checking tokens. Calling any of these without a tenant should still work and should resolve to one consistent "no tenant" entry.

Right now `ReadAccessToken`, `ReadTokens`, `ClearTokens`, `SaveTokens` and `HasToken` all declare `TenantScheme tenant = null`. They then use that tenant as the key into `tokenRepository` through `TryGetValue`, `TryRemove` and `ContainsKey`. The correlation lookup reads `associatedTokensRepository` and returns `mainTenant`. When no association exists, it writes a trace at `Diagnostics.TraceLevel.Warn`. `TenantScheme` is now a struct implementing `IEquatable<TenantScheme>` over four strings. A `null` default is no longer legal for it, and the diagnostics library spells the level `Warning`, as the configuration code elsewhere now does.

I could make the parameters `TenantScheme?`, but then every dictionary access would need an unwrap and a rule for what null means. Using `default` is simpler. The omitted tenant becomes the all-null-strings value, and `Equals` treats two such values as equal because it uses ordinal comparison on null strings. So every caller that omits the tenant shares one key. I still need to confirm that `GetHashCode` tolerates null fields. There is a behaviour shift to keep in mind. If `tokenRepository` is a concurrent dictionary, which `TryRemove` suggests, a null class key would probably have thrown before. The default struct is now an ordinary key, so tenant-less calls actually store and find tokens.

The correlation method now returns `default(TenantScheme)` instead of null when no association exists. Any caller that tests the result against null needs a look, and so does every remaining `TraceLevel.Warn` reference in the project. The token store relies on the standalone `Tokens` class, with `AccessToken` and `RefreshToken`, and its constructor order needs checking wherever tokens are built.

Tests should save tokens without a tenant and read them back the same way, then check `HasToken` and confirm `ClearTokens` removes them. They should also check that two separately constructed `TenantScheme` values with identical strings reach the same entry, and that a value differing in one field does not. Finally, one test should confirm that asking for an unknown correlation yields the default tenant and emits the warning-level trace.